On Android, the cloud helper keeps the whole save as one in-memory key-value list. Until that list is loaded, any call that reads or writes a key throws, because the list is null. Game code that touches settings or progress early, or after a load fails, crashes there. Reads should return the caller's default, and writes and removals should quietly do nothing. That way an empty or partial list never stands in for the real cloud save and gets uploaded over it. The class summary should say this.

Every ICloudHelper member in AndroidCloudHelper passes straight through to _keyValues: HasKey, RemoveKey, Clear, and the Get and Set pairs for int, long, float and string. None of them checks whether the list exists, so any call made before it is assigned dereferences null. The summary says the getters and setters touch only the in-memory list and that Save uploads it serialized. I read that as meaning the list comes from a load step and is probably null until the load finishes or if it fails. I still need to confirm where it is assigned.

One option is to create an empty list on the first access. That would stop the crash, but it is the wrong fix. A write before load would then fill a fresh list, and the next Save could upload it and replace the player's real cloud data. So I guard each member on _keyValues != null instead. Getters return the defaultValue they were given, HasKey returns false, and RemoveKey, Clear and the setters do nothing. Dropping early writes loses them, and I accept that. It beats overwriting the cloud save. I'll also extend the class summary so this contract is written down. Clear needs a guard as well: clearing a list that doesn't exist must not create one.

Save also needs a look. It should refuse to upload, or upload nothing, while the list is null, or the guarantee doesn't hold. I'll check the load path and anything that sets the list to null on failure. Tests should run with no list loaded and pin down four things. Each getter returns the default it is given. HasKey is false. Setters, RemoveKey and Clear don't throw. After a load, earlier writes are absent and the loaded values come back intact. After a load, the normal get and set behaviour should be unchanged.